The schedule grid's button setup code wraps every Anchor assignment in a redundant double-parenthesised cast to AnchorStyles. This covers the All button, the day buttons, the hour headers and the day/hour cells. OR-ing AnchorStyles values already yields an AnchorStyles, so the cast is noise that looks like designer output and makes these lines harder to scan. Please tidy these assignments so they read plainly. The anchoring of every button must stay exactly as it is today, and nothing about layout, tab order or click handling should change.

The grid builder creates four kinds of controls. These are the single btnAll, the daysArray buttons, the hoursArray headers and the btnArray[day,hour] cells. Each gets a Location, Name, Size, Anchor, TabIndex and Tag. Every Anchor line is written as a flags expression wrapped in parentheses and then cast to AnchorStyles inside another pair of parentheses. The combinations differ by control kind. btnAll uses Top, Bottom, Left and Right. The day buttons use Bottom, Left and Right. The hour headers use Top, Bottom and Right. The cells use Bottom and Right.

The cast does nothing. AnchorStyles is a flags enum, and the bitwise OR of two values of the same enum type is already of that type in C#. So the cast to AnchorStyles and the extra parentheses add no conversion and no change in precedence. The pattern looks like what the WinForms designer emits. In hand-written loop code like this, it only makes the lines longer and hides the part that matters, which is the set of edges each control kind is anchored to.

I will drop the cast and the outer parentheses and keep the bare OR expression. I will leave each set of flags exactly as it is now. I will not fold these lines into a shared helper or a constant per control kind. The four kinds use deliberately different anchors, and keeping the value beside the other property assignments for each control makes it easy to compare against Location and Size. The other redundant spots nearby, such as the fully qualified System.Drawing.Point and Size and the explicit new EventHandler wrappers, fall outside this task. I will leave them alone so the change stays narrow.

No edge cases apply, because the compiled value of each Anchor assignment is the same before and after. A simple check is that after the grid is built, btnAll, a day button, an hour header and a cell each report the same Anchor value as before. Resizing the host form should produce the same layout. The build must stay clean, which confirms that the uncast OR expressions convert implicitly to AnchorStyles as expected.